The German display labels for element classifications and hosting behaviors read poorly in the UI. "Tür", "Fenster" and "Fassade" should read as element types, and the unhosted option should be called "Generisch" rather than "Freistehend", so users can recognize the family kinds at a glance.

The translation switch in this file maps ElementClassification values to short nouns: "Tür", "Fenster", "Fassade", and "Unbekannt". It maps FamilyHostingBehavior.None to "Freistehend". For the classifications I want the compound forms "Türelement", "Fensterelement" and "Fassadenelement". "Unbekannt" stays as it is. For an unhosted family "Generisch" fits better than "Freistehend", and it probably matches how Revit's own German UI names such families. The wall, floor and ceiling hosted labels already read well, so I leave them alone. Because every caller goes through this one mapping, changing the strings here is enough, and no per-screen overrides are needed.

As part of the same cleanup I am removing the AsDisplayableText extension on ElementClassification. It only forwarded to EnumTranslation.Get, so any remaining callers need to call EnumTranslation.Get directly. The bitmap helper's private gdi32 import also moves over to the shared GdiNativeMethods. A test should assert the exact German string for every classification and hosting value. That way typos or dropped cases get caught.